Resetting a password fails or behaves oddly when the new password, or any other value, contains characters such as &, +, =, # or spaces. The values get pasted into the query string raw. Every value should reach the server exactly as the user typed it.

SetReSetpass builds the request by joining captcha, mobile and pass straight into the query string and sends it with HttpHelper.SendGet. A password like "a&b" splits into an extra parameter. A "+" probably arrives as a space, and a "#" cuts off the rest of the query. The fix is to pass each value through Uri.EscapeDataString before joining, which needs a using System. I keep the parameter order and the comment's note about GetPhoneCaptcha, and only adjust the comment to say the values are encoded. I choose EscapeDataString over an HttpUtility helper because it encodes spaces as %20 and needs no extra reference.

Login has the same flaw, so the form-encoded grant strings in the login window and the test LogIn helper get the same escaping. Other API builders in this class likely need a look for the same pattern. A test should reset with a password containing &, + and spaces, then log in with it.